The biosolids limit report (rptBioLimit.dll) is out of step with the shared report and data libraries. Those libraries now use a new naming scheme for report types, data collection kinds and location types, and other reports are being moved onto it. This report still refers to the old names, so it no longer fits the shared code. It needs to build again, appear under the biosolids limit entry in the BioSolids program, and keep listing the same biosolids locations and limit rows as before. Its variables and per-row fields should also reach the layout as the right kinds.

This report still talks to the shared library through the old vocabulary. Its ReportType returns ReportTypeBioSolids.Limits. GetVariables builds its collection with the parameterless LLDataItemCollection constructor. Every detail row in GetFields and its helpers is created as LLDataItemCollectionType.Detail. Both location queries bind @locType from BioLocType.ContBioSolids. Sibling reports are moving to the new scheme: the pretreatment SNC report uses ReportTypePretreatment.Pre_SNC and dataLocation.LocType.PreSampPoint, and the Missouri MMR B report uses LLDataItemCollectionType.Variables. This file has to follow the same vocabulary or it falls out of step with the shared code.

The fix is a rename, not a redesign. The report type becomes ReportTypeBioSolids.Bio_Limit. The variables collection is built explicitly as LLDataItemCollectionType.Variables rather than relying on whatever the parameterless constructor defaults to. The other sibling reports pass a collection type for variables, so being explicit keeps this report from depending on a default that may not mean "variables". Every detail-row collection becomes LLDataItemCollectionType.Fields, the counterpart of the old Detail kind.

The location type needs the most care. Both queries, the one that looks up a single section's location by LocName and the one that lists all locations ordered by LocName, filter the facility's _Location table on LocType = @locType. I am switching the binding to (int)dataLocation.LocType.BioSolid. I considered keeping a report-local biosolids enum. Using the shared dataLocation.LocType matches what the pretreatment report now does, and it gives one source of truth for the stored code. The value is cast to int and sent as SmallInt, so BioSolid's integer value must equal the value stored for biosolids locations. If it differs, both queries quietly return no rows, and the report prints only the placeholder or out-of-service branches, or nothing at all. I still need to confirm that number against the enum definition rather than assume it.

Nothing else in the logic moves. The rule that every row carries the same field names, even when empty, stays as it is, and so does the handling of out-of-service locations with incNotInService "1" or "2". The calcType filtering that skips limit rows whose CalcType is undefined or unselected is also unchanged. ReleaseNum stays 2501 and ReportEditor stays rptBioLimit.dll. I am touching only the identifiers and leaving all of that behaviour alone.

There are other things to look at. Any place that maps ReportTypeBioSolids values to program menus or saved report settings could still key on the old Limits name. Saved configurations that stored the old enum name or value may need a look to see whether they still resolve. I should also search the rest of the project for any remaining ContBioSolids or LLDataItemCollectionType.Detail uses, since a half-finished rename would leave a mix of old and new names. Whether the Fields kind is treated the same way the old Detail kind was by the List & Label layer is something I should confirm in the collection class.

A test should check that ReportType returns ReportTypeBioSolids.Bio_Limit. It should check that GetVariables returns a Variables collection whose ReportDate entry is the eight-character date with the Date_Yyyymmdd field type. Every row GetFields yields should be a Fields collection with the same field names, including InService and IncludeOOS. Against a facility with known biosolids locations, both the single-location lookup and the all-locations listing should return the same locations as before the rename, including out-of-service ones when incNotInService is "1" or "2".